The handlers for hand, play and swap messages accept a message whose seat field names a different player than the one who sent it. A player can then change another seat's cards or turn. Each of these messages should be rejected unless its seat field matches the sending player. Separately, the card-existence check for hand messages does redundant repeated work and should run only once per message.

ApplyHandCards, ApplyPlay and ApplySwap each take the sender's index plyrIdx and a message, but they only pass the message to its validator. ValidateHandMessage, ValidatePlayMessage and ValidateSwapMessage check the message against vars.SeatCount, which confirms the seat is in range but never that it belongs to the sender. The seat field in each message is msg.Level for the group state, msg.Count for the card entry and msg.Y for the triple. I'll add a comparison with plyrIdx to the existing rejection condition in each handler. That way a mismatch takes the same early exit: ApplyHandCards logs its existing StringTable.BJB() entry, and the other two simply return false. I could push the check into the validators, but they only receive the seat count and not the sender, and they may be called from other places, so changing them is riskier. Those other callers still need a look.

In ApplyHandCards, the "verify cards exist" block is wrapped in an outer loop over pHand.A(). That loop probably just repeats the inner scan over msg.Group.NumCards without using j. I'll drop it and keep the inner scan as a plain block, after checking that j isn't referenced. Tests should cover a matching seat, which must still be accepted, and a mismatched seat, which must be rejected with state unchanged, for all three message kinds.